WAV files with odd-sized RIFF chunks or INFO items, such as those ffmpeg writes, are read wrongly. After an odd-length chunk or tag entry, parsing lands one byte off, so later chunks, including the LIST/INFO block and the tags in it, are missed or misread. The reader should honour RIFF's word-alignment pad byte so that title, artist, year, genre and track come through on such files.

When walking the top-level chunks, the reader stores each chunk's name, its length from ReadDWord and its StartOfData. It then seeks forward by exactly that length. RIFF pads odd-sized chunk data to an even boundary with one byte that the length field does not count. So after a chunk like a three-byte JUNK, the next ReadFourCC starts one byte early and everything after it is garbage. INFO items inside the LIST behave the same way: ReadString(ReadDWord) consumes only the declared count. An odd-length value such as a five-byte ICRD leaves the pad byte in place, and the next TAGNAME is misaligned.

The fix is to add (Length And 1) both to the seek and to the count passed to ReadString. I am not adding a separate skip. Reading the pad byte into the string keeps one read per item, and the trailing NUL should probably be dropped by ReadString or by the later trimming, which still needs a look. Even lengths are unchanged. I need to read the item length into a local first, because it is used twice. A test should build chunks that emit the pad byte. It should put an odd JUNK chunk before LIST, and odd-length ICRD and IGNR items before other items. It should then check that title, artist, year, genre and track all still parse.